When several signature rows are saved together and every one of them fails, the endpoint still reports success and only mentions partial errors in the message. A batch where nothing is saved should be reported as a plain failure, so the user is not misled.

SaveRequestSignatureLst loops over the rows. Each row has its own try block, and a failure sets anyException. The failure response with ValidationMessageRes.SaveFailed is returned only when anyException is set and the list holds exactly one row. With two or more rows, any failure falls through to the partial-error path, which keeps status true. This happens even when every row failed. The row count is the wrong thing to test. What matters is whether anything was actually persisted.

I'll add an anySaved flag and OR into it the IsSucceded value from each _apiWFAcademicService.SaveSignature call. The early failure return then depends on anyException and !anySaved. A single failed row still gives a plain failure. A mixed batch keeps the partial message. An all-failed batch now reports failure.

There is one edge case. If SaveSignature succeeds but a later step in that row throws, the row counts as saved, which is reasonable because the signature was stored. Rows skipped for Approved equal to 0 neither save nor fail. Tests should cover three cases: several rows all failing, a mixed batch, and a single failing row.